GameController is hard to read and review. Many local variables carry placeholder names like num, count2, count3, flag and value, and one name often means different things in different methods. A level number, a colour-order index, a z threshold and a sprite scale can all be called num. Anyone changing the restart, level-start, tube-scrolling or background code has to work out from context what each variable holds. Locals should get names that say what they hold, and gameplay, level selection, tube recycling and prefab lookup must behave exactly as they do now.

This is a readability pass only. The methods in GameController use generic local names that hide their purpose. In the level-start path, num holds challengesController.GetCurrentLevel() + 1 and drives a switch whose cases set shooterInterval and the speed fields. In the level-select path, num is levelIndex / 3, clamped so anything above 15 becomes 15, and it indexes challengeOrderStrings. In the update loop, num is the -30f z threshold for recycling tubes. In the background code it is 16800f / tex.height, the sprite's scale. Readers also have to decode flag, value, count2 and count3. I will give each local a name that states its role: levelKey, orderIndex, recycleZ, scale, tutorialAllowsScroll, showsUnlock, tubeTotal, removedCount and prefabCount.

I am deliberately not doing more than renaming. I could promote -30f and 16800f to named constants or fields, or pull the tube-recycling block into its own method. Both would widen the change. A new serialized field could also show up in the inspector or shift saved values. Renaming locals keeps every expression, bound and branch identical, so the review only has to confirm that each use was updated.

The update loop needs the most care. The count of removed tubes drives two loops: one recycles the tubes and takes them out of spawnedTubes, and a later one calls SpawnNextTube the same number of times. The comment says this is what keeps the tube count fixed, so both loops must read the same renamed variable, removedCount. The scrolling loop captures spawnedTubes.Count once and then still checks j < spawnedTubes.Count inside, because the list can shrink mid-loop. That guard stays as is. Only the captured total becomes tubeTotal. The condition roundActive && !gameplayFrozen combined with the tutorial check keeps the same logic under the new name tutorialAllowsScroll.

In the restart path, the unlock result is still computed only when withLevel is false. Input is still re-enabled through WaitThenEnableInput only when there is no unlock and cameFromLevel is false. Renaming value to showsUnlock does not change those branches. In the cleanup above, I am shortening count2 to count for the spawnedTubes recycle loop. C# does not allow a local to shadow another local in an enclosing or overlapping scope, so I need to check that the surrounding method declares no other local named count, for example in the earlier spawnedPlatforms loop. If it does, I will pick a different name rather than let the build fail.

The comments next to these blocks already describe the behaviour in terms of levels, colour-order indices and z positions. They should read better once the names match, and none of them needs rewriting. The level-order comment says challengeOrderStrings needs at least 16 entries. That still holds, because the clamp to 15 is untouched. Nothing outside the methods changes, since all of these names are locals, so no other file should need edits.

For verification, the main thing is that the project compiles with no new shadowing errors. After that, behaviour should match exactly. Starting a level should pick the same colour order for a given levelIndex, including indices at and above 45. Tubes should keep recycling behind z = -30 with a constant tube count. The unlock check and input re-enable should follow the same branches on restart, the background scale should stay the same for a given texture height, and every prefab in _prefabs should still be registered under its name.